The photo upload settings are confusing, and an upload attempt with no network can crash the app. The Wi-Fi checkbox is labelled "Upload over cellular data", which does not match what the control is for. The screen should instead offer "Upload over Wi-Fi only", ticked by default. Unticking it should let new photos upload over cellular data with no "Wi-Fi is not available" warning. Separately, when an upload run starts while the device is offline, the app should stay running and show the uploading screen, with no unhandled exception. The photo should simply stay un-uploaded.

Today the photo upload loop takes each domain, calls GetServer and then GetFolderContent("/") to look for the root "Camera Rolls" folder, and creates the folder if it is missing. None of that is guarded. With the network off or the server unreachable, the exception leaves the upload thread and the app reports an unhandled exception. The existing branch, where CreateFolder fails, sends UploadInterrupted with a DirectoryNotFoundException and ends the whole run with break.

For the offline case I mean to treat the failure the way Upload already does. I'll wrap GetServer and the folder check in a try, and in the catch send UploadInterrupted carrying the exception. Then I continue with the next domain rather than breaking, because one unreachable server shouldn't stop other domains from uploading. The existing CreateFolder failure keeps its break. I also considered checking connectivity before the loop, but that would not cover a server that is unreachable while the network is up, so catching at the point of the call is the better fit.

The Wi-Fi setting is mostly a label and default question. CbUseWifiOnlyToUploadPictures currently shows "Upload over cellular data", which does not fit the control's name. It should read "Upload over Wi-Fi only" and start ticked. The text and default probably live in the layout or string resources and in whatever sets up the settings screen, so those still need a look. I also need to check that the value saved with an unticked box actually lets the upload agent send photos over cellular data.

The tests should pin down both sides. The existing settings test needs to assert that the box starts as "Upload over Wi-Fi only" [x] and reads [ ] after one toggle and a save, replacing the old "Upload over cellular data" [x] expectation. A new test should cover two runs. In the first, the user unticks Wi-Fi only, switches to cellular, and the photo uploads to Camera Rolls without any "Wi-Fi is not available" text. In the second, the service is stopped, upload is re-enabled, and the network is switched off before the notification is opened. That test should land on PhotoUploadingActivity with no "Unhandled exception" and should let the user go back to DomainListActivity, with the photo still not uploaded.